Views that change their background tint on press show no feedback when a mouse or stylus hovers over them. `ModifyBackgroundColor` ignores hover enter and hover exit. Hovering should tint the background the same way pressing does, so pointer users get visible feedback.

Today `ModifyBackgroundColor` switches on `ViewState`. Press adds 80 to the background alpha through `AddAlphaToColor`, and Unpress adds -80. Made active and made inactive shift it by equal and opposite amounts. Any hover state falls through untouched, and the doc comment says so outright. The simplest fix is to let HoverEnter share the Press branch and HoverExit share the Unpress branch. That keeps the symmetric pairing the comment relies on and avoids a second set of magic numbers. I also need to update the comment so it says hover uses the press amounts.

There are edge cases. The comment warns that pairs only cancel when no clamping at 0 or 255 happens in between. If a hover and a press overlap, the alpha moves by 80 twice and may clamp, so the colour may not come back exactly. A hover enter with no matching exit would also leave the tint behind. Callers that raise hover events probably still need a look, to check they always send the exit. A test should check that HoverEnter then HoverExit returns the original colour for a mid-range alpha. It should also check that hover changes alpha by the same amount as press.